The generated type-support code for the feed topics no longer builds against the current Renlarex types API. Its StructMember constructor calls still pass the member name as `memberName:`, a named argument the constructor apparently no longer takes. The generated sources need to compile again, with their dynamic types unchanged.

Here the topic-type struct array builds four StructMember entries: TimePlayed, TimePlayedMin and TimeIn, each a string bounded to 12 characters, and IsGoalKeeperIn, a Boolean primitive. They have ids 0 to 3. Every call names its first argument `memberName:`. The constructor's parameter now seems to be called `name`, and because the calls use named arguments, each one stops resolving. The fix is to rename that argument to `name:` and leave type, id, isKey, isOptional and isExternal as they are, so the dynamic type stays the same. I keep named arguments rather than switching to positional ones. They make the generated code easier to read and keep the call pattern the same across all the support classes.

The same rename has to go through every other support class that builds StructMember arrays. Some of those files also need an explicit cast of `sample.Payloads` to `Renlarex.Types.Sequence<byte>` in ToNative and FromNative. A useful test builds the dynamic type and checks that the member names, ids and flags are unchanged.